The client-credentials endpoints (create, list, update, delete) still use the old role, scope and audit names: SystemAdmin/TenantAdmin, the MeshOwner scope, and client-credentials-specific audit actions. The rest of the Web API now uses one shared set: Global Administrator and Tenant Administrator roles, the TenantManager scope, and the common WebApi source with user-level audit actions. These endpoints need to follow the same rules, so the same administrators with the same token scope can manage client-credentials accounts. Their audit entries should appear in the log the same way as other user-account events.

Every action in this controller is gated by BuiltInRoleAuthorizationFilter with SystemAdmin and TenantAdmin and by ScopeAuthorizationFilter with CC_ScopeEnum.MeshOwner. Inside the actions, the caller's role decides the tenant. In PostClientCredentials, a SystemAdmin must supply a non-null, non-empty tenantId, while a TenantAdmin always gets their own tenant. In GetClientCredentials, a SystemAdmin with no tenantId gets every tenant's accounts, and a TenantAdmin's tid is overwritten with their own tenant. In UpdateClientCredentials, a TenantAdmin is restricted to the account it loads. Audit entries use LogEventSource.API, the MeshOwner…ClientCredentialsGrant actions and LogResourceType.ClientCredentials.

The controllers touched alongside this one (users, user group memberships, AD groups) already use GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator, the TenantManager scope, and the WebApi source with USER and USER_GROUP resource types. This controller is the odd one out. The old role, scope and audit names are probably gone from the shared enums, so the file would no longer build. Even if some old names survived, these endpoints would check roles and scopes that nothing else issues.

The change is a one-to-one mapping. SystemAdmin becomes GlobalAdministrator and TenantAdmin becomes TenantAdministrator, both in the attributes and in every role comparison inside the actions, so the tenant logic reads exactly as before. The scope becomes TenantManager, matching the user-management endpoints. I considered widening the role list to include AccountManager, as the users controller does. I'm not doing that: creating a client-credentials account assigns the tenant's administrator role, so it should stay limited to the two administrator roles. For the audit entries, I'm mapping create, delete and update to NewUser, RemoveUser and EditUser with ResourceType USER and Source WebApi. A client-credentials account is backed by a user row, and the code looks up the tenant's administrator role to attach to it. So treating it as a user event is reasonable, and I won't add a separate audit category just for this controller.

One edge case is GetTenantRolesBySysRoleId. It receives the integer value of the role enum, so I need to check that TenantAdministrator casts to the same SysRoleId that the tenant role rows store. If the numbering shifted, POST would fail with the "Error occurred trying to fetch the Tenant Admin role" log and return an error. The other edge case is the audit trail itself. After this change, entries for client-credentials accounts can't be told apart from ordinary user events by action or resource type. ResourceName still carries the username or account name, and anything that filtered on the old action names will need a look.

Beyond this file, the role and scope enums and any documentation or token issuance that grants MeshOwner need to agree on the new names. Tokens issued for integrations should carry TenantManager from now on, or callers with old tokens will be rejected by the scope filter.

Tests should pin down the following:
- A GlobalAdministrator posting without a tenantId, or with Guid.Empty, is refused, and one posting with a valid tenant creates the account in that tenant.
- A TenantAdministrator's body tenantId is ignored in favour of their own tenant.
- GET with no tenantId from a GlobalAdministrator returns all tenants, a non-Guid tenantId returns 400, and a TenantAdministrator always sees only their tenant.
- Each mutating action writes an audit entry with the WebApi source, the matching user action and the USER resource type.
- A token without the TenantManager scope is rejected.